The XML read/write code for logger files, which covers the series header attributes, statistics, period events and single events, is hard to follow. Its locals carry numbered generic names such as xmlNode2, xmlAttribute3, num and dateTime2. When reviewing how a StatisticsElement or an Event is built or parsed, you have to trace each variable back to see what it holds. I want these methods to read clearly, with names that say what each node, attribute or value is. The file format, parsing tolerances and all behaviour must stay exactly as they are now.

The writers build the document by hand. The header method appends LoggerName, MeasurementSeriesIdentifier and MeasurementSeriesTimestamp attributes to an existing node. The statistics writer creates a Statistics element with one StatisticsElement per entry, carrying index and name attributes and CountOfMeasurements, MaxMeasurement and SumOfMeasurements children. The period and single event writers create PeriodEvents or SingleEvents containers of Event elements. The readers select nodes under NewDataSet and parse each attribute or child inside try/catch blocks that swallow failures. Most locals are named xmlNode, xmlNode2 through xmlNode5, xmlAttribute, xmlAttribute2, xmlAttribute3, xmlNodeList, num, dateTime or dateTime2. The meaning is only recoverable from the string passed to CreateElement or CreateAttribute a line earlier, or from the attribute being parsed.

That naming is the whole problem. Nothing is functionally wrong that I intend to fix here. A reader comparing the writer and reader of the statistics block has to map xmlNode3 to CountOfMeasurements on one side and xmlNode2 to CountOfMeasurements on the other, because the numbering differs between the two methods. I'll rename each local after the XML it represents. That means statisticsNode, elementNode, countNode, maxNode and sumNode, eventsNode and eventNode, indexAttribute, fromAttribute, toAttribute and timestampAttribute. For parsed values I'll use index, from, to and timestamp, and for the header attributes loggerNameAttribute, seriesIdentifierAttribute and seriesTimestampAttribute.

I considered going further, for example collapsing the repeated Trim calls or the empty catch blocks, or pulling the attribute-creation pattern into a helper. Any of that would blur a review meant to be behaviour-neutral. The swallowed exceptions are exactly what make an unparseable index fall back to 0 and a bad timestamp stay DateTime.MinValue, so touching them risks changing which events get filtered out. Pure renaming keeps every call, argument and order of AppendChild identical, so the emitted XML stays byte-for-byte the same.

I need to watch a few edge cases. The names from and to are fine as C# locals since neither is a reserved keyword, but I should confirm they don't shadow a field or parameter in that method. The same goes for index and timestamp. The single- and period-event methods each reuse the names eventsNode and eventNode, which is fine because they are separate method scopes. The statistics writer also declares a numberFormat inside the loop, and I'll leave that as it is. The existing comments stay accurate. Seconds-only precision on the series timestamp, the invariant decimal separator, the NewDataSet root requirement and a repeated index throwing on Add all still apply unchanged.

Nothing outside these methods should need edits, because only locals change and no member or signature is renamed. Still, a quick build confirms no stray reference to an old name survives. This matters especially in the long if-conditions in the readers, where the attribute checks are repeated several times per line.

For tests, a round trip is the right pin. I'd write a file with known header values, a few statistics entries, period events and single events, then compare the resulting XML text against output produced before the rename. I'd also read the file back and check that indices, counts, max and sum values, and event times come back equal, apart from the series timestamp's lost milliseconds. I'd add a reader test with a malformed index and a malformed timestamp to confirm those entries are still skipped or defaulted as before.